The watch folder editor and the first-time setup no longer build against the asset watcher service's folder options. The media-type selector, the Add button's defaults, the recursion masking and the default user and public folder setup all use option names the service no longer provides. Bring the editor and setup in line with the service's current options so the control panel page builds and behaves as before.

The media-type converter maps an options value to a combo box index. It masks the value with an AllMedia constant built from ImportAudio, ImportPictures and ImportVideo, and it switches on each of those alone. The reverse conversion returns those same flags for indexes 0 to 2 and AllMedia for 3. The service's enum now names these WatchAudioFiles, WatchPictureFiles and WatchVideoFiles, and it also has WatchAllMediaFiles. So this code no longer compiles. I keep the converter's mapping exactly as it is, 0 for audio, 1 for video, 2 for pictures, 3 for all. I only swap in the new names and keep AllMedia as my own OR of the three. A case label has to be a constant, and keeping the local definition leaves the masking unchanged in case WatchAllMediaFiles ever differs from that combination.

Several other places need the same care. The Add button's default options must use the new media flags. The view-model property that hides recursion from the converter should mask out Recursive instead of NoRecursion. The first-time setup needs Recursive for the video and picture folders and None for the music folders, together with the Notify flags the enum now declares, and it probably still wants a look. A test should add a folder with all media through the model, apply it, and check that the watcher reports activity on it.